The matrix and vertex-array helpers in Module1 read and write their structs through hard-coded byte offsets, assuming 4-byte pointers. If pointers are wider, the data pointer and the buffer, count and capacity fields would be read from the wrong places, and clearing a pointer would zero only half of it. Rendering now depends on these helpers through matrix fills, vertex batching and drawing, so they need to work at whatever pointer size the process runs with. They should also be readable without anyone having to remember what offset 12 means.

Today every helper for GLMatrix and GLVertexArray treats the struct as raw bytes. For the matrix, width is at offset 4, height at 8, the data pointer at 12 and an owner flag at 16. For the vertex array, mode is at 0, the vertex, normal and texture-coordinate buffers are at 4, 8 and 12, count is at 16 and capacity at 20. The append overloads also build their output pointers by hand, adding count times 12 for vectors and count times 8 for 2D vectors to a byte pointer. This layout is only right when pointers are 4 bytes. With 8-byte pointers the second and third buffers, count and capacity all shift, so these reads would land in the wrong place.

Some of the code is wrong even if the offsets are taken as given. MatrixInitialize and VertexArrayConstruct clear pointer slots by writing an int zero. When the pointer is wider than an int, half of it keeps whatever was there before. Later, MatrixFree, MatrixResize or VertexArrayFree would check that leftover value against null and could hand it to delete. That matters now, because ml is being filled in to write every element through matrix->data, and MatrixResize calls ml.

I could recompute the offsets from IntPtr.Size. That keeps the layout knowledge spread over dozens of sites and does nothing for readability. I would rather use the struct's own fields and let the compiler place them. The matrix gets width, height, data as float* and owner. The vertex array gets mode, vertices and normals as GLInternalVector*, texcoords as GLInternal2DVector*, count and capacity. I still need to check that the struct definitions carry these names and types, and that nothing else in the project relies on the old positions, such as code that marshals these structs or copies them as bytes. Those places need the same treatment.

Typed pointer arithmetic replaces the manual strides. array->vertices + count advances by the size of GLInternalVector, and texcoords advances by the size of GLInternal2DVector. That is right only if those are three and two packed floats, which is probably the case, but I should confirm it. The comment about an 8-byte texture stride stays true under that assumption. I am making mode a uint field, so the append overloads can compare mode directly without the int casts, and glDrawArrays receives it as is. The equality test behaves as before. The doc comments that mention offsets get reworded to use field names.

The behaviour should otherwise stay the same. Resize still frees old data only when the size changes, allocates width times height times four bytes, and fills with zero. The flush path still draws only when count is above zero and then resets count. Render still sets all three client pointers. The append overloads still skip the capacity check when the mode changes, which the first overload's comment already states.

For tests, the render harness is the natural place: a device that renders into a bitmap exercises context setup, the camera and whatever primitives it draws. I want at least one case that fills a known background colour and checks corner pixels. I also want tests that draw quads or batched primitives through the vertex array, so a wrong buffer pointer or count would show up as missing or misplaced pixels. A direct test of MatrixInitialize, MatrixResize and ml, checking that data is non-null, the element count is width times height and every element holds the fill value, would pin the matrix side without needing GL.